The calculation-flow status display no longer builds because the CalcFlow state names it switches on do not match the current DataMgrLib state names. It should compile again and keep showing the right localized text for each step: reading level, reading velocity and writing.

The handler switches on DataMgrLib.CalcFlow.State and sets state.Text from the resource manager. Each step has its own resource key: IDS_CALCFLOW_START, IDS_CALCFLOW_READ_LEVEL, IDS_CALCFLOW_READ_VELOCITY and IDS_CALCFLOW_WRITE. Three case labels still use the old spellings READLEVEL, READVELOCITY and WRITEFLOW. The enum probably now exposes READ_LEVEL, READ_VELOCITY and WRITE, so those labels no longer resolve.

I will change only the case labels and keep every resource key as it is, so the displayed text stays the same. Adding old-name aliases to the enum would mean two names for one value, which only muddies it. The WRITE case must keep mapping to IDS_CALCFLOW_WRITE. Other code that still uses the old member names needs a search and the same fix. A test should set each state and check that state.Text matches the resource string for that step.